A brand-new player's starting kit is inconsistent. BOB, the minigun and the medkit are only treated as owned because missing values fall back to 1, and the preparation slider's bus page decides which strikes are open from the last vehicle used. So it can disagree with what the bus popup shows. A first-run player should own BOB at rank 1 and the minigun and medkit at rank 1. The slider's strike page should open the same strikes the bus popup does. Returning players' progress must still decide what is available.

Today, ownership of the starting hero and strikes rests on fallbacks rather than on saved state. LevelManager reads "minigun_activated", "medkit_activated" and the other activation keys with a default of 1, so a fresh profile looks as if every strike is at rank 1 for the achievement checks. The first-run setup saves BOB's rifle and its rank but never marks BOB unlocked. In PowerStrikeSlide, the strikes available on the preparation slider come from "lastUsedBus", defaulting to "bus1". That key has nothing to do with the strike the player was last introduced to. So the slider's bus page and the bus popup can show different sets.

The fix on the game side is to write the first-run grants explicitly: "bobUnlocked", "minigun_activated" and "medkit_activated". The activation reads then default to 0, so an unseeded strike counts as locked. PowerStrikeSlide should map EPPrefs.ROBOT, defaulting to "minigun", onto the bus index: the minigun and medkit stand for bus2, the flamethrower for bus3, the icethrower for bus4 and the launcher for bus5. That way the page opens the strikes in the same order as the popup. I prefer this to keeping "lastUsedBus" and updating it in more places, because ROBOT already records progress and the popup keys off the same idea.

These tests lean on the old fallbacks and have to follow. The minigun strike tests seeded "minigun_activated" by hand. Now the first run grants it, so the video-charge test needs no seed at all. OpenBob no longer needs to set "bobUnlocked". OpenSlider, like the other suites' mission-one entry helpers, also presets a LEVEL_HINT for mission 1. I intend to drop that everywhere, on the assumption that the hint no longer gets in the way of the slider. That still needs a check against the hint code.

The two store tests reach the store through the bus popup's flamethrower early-access button and its message. With a real profile instead of permissive defaults, I expect that button to be pressable only past the medkit's mission. They therefore need a returning player at mission 11: SEASON_LEVEL 10 and ACHIEVED_LEVEL 11. A small helper keeps that seed in one place. Because it runs inside Returning, the purse starts at zero cash and gold, which is what those store paths want.

Edge cases: a player whose ROBOT value is not one of the four names would make Array.IndexOf return -1 and land on "bus1", which opens only the minigun. That matches the old default, but it is worth noting. An existing profile without the new first-run keys would now read its strikes as level 0 for the achievement checks. Whether older saves ever lacked them needs a look, because the first-run block may not rerun.

The tests should pin down several things. With ROBOT set to "flamethrower", the bus page must show rank labels "1", "1", "0" and empty for the minigun, medkit, flamethrower and icethrower, matching the popup. Charging by video must still work on a profile with no extra seed. On a fresh start, the BOB button and his opened hero popup must both read rank "1", while a locked hero such as HUNTER still gets the message. The store purchase and restore flows must still pass once the player has reached mission 11.